The host's Show output only reports the scene name, the one-shot sounds played since the last show, and the GUI drawn on the last frame. It gives no view of what keeps playing, such as the music, the background or the loops, or of the 3D view. Someone driving or debugging the game through the host cannot tell what audio is on, at what volume, where the camera is, or where the hero is and what state he is in. Show should also report all of this.

Right now Show prints the loaded level name and joins Engine.AudioPlayed, then clears it. After that it lists the GUI records. AudioPlayed only catches clips as they start. Since SoundManager now plays its music, background loop and looped sounds through AudioSources it keeps, a long-running track never shows up again after its first frame. Volume fades and pauses are not visible either. So I'll go through every AudioSource in the scene and print each one that is playing: clip name, volume to two decimals with the invariant culture, and whether it loops. The output then has the same form on any machine.

For the 3D side I'll print Camera.main's position, but only when there is a main camera, because menus and the splash may have none. The hero is found by the "Player" tag. I'll print him only when he exists and carries a PlayerStateMaster. Inactive lobby heroes may be missed by FindWithTag, and a Player-tagged object without the component would otherwise throw. For him I'll give his name, position and the type name of currentState. One thing to check: a playing source with a null clip would throw when its name is read, so that needs a look.